On the social dialogs (the game centre board, add friend, stage friends to beat, the tournament board and the retrieve-ID dialog), the buttons spread apart for touch end up in columns that run across the middle of the screen, on top of the list rows. A tap on a row, such as tapping the left part of the player's own row on the board to open the avatar picker, can land on a button instead. The buttons should sit on both sides of the rows and leave the middle clear. Other dialogs should keep their present layout.

Right now Apart places every non-slider button in columns of seven. The first column starts at x = -6, and the columns sit 3 units apart, so the second and third columns land at -3 and 0. On the social dialogs the lists, their rows and RankingMover are already excluded, but the buttons that remain still fill those middle columns where the game draws the rows. A touch finds the component under it, so a press meant for a row's left side can hit a button. I don't want to special-case those dialogs with their own placement loop. Instead I'll give Apart a column-spacing parameter that defaults to 3f, so every other caller keeps its current layout. The social dialogs will pass 12f, which puts the first column at -6 and the second at 6. That leaves a band about 8 wide in the middle for the rows, and the comments should say so. One edge case: a dialog with more than fourteen buttons would put a third column at 18, which is probably off screen. I should look at how many buttons these dialogs really have.

For the test, the avatar test should stop relying on a helper and go through the real path instead. It opens the board with BtnGameCenter and waits until the fade is gone and rows exist. Then it presses and releases at the first row's collider position shifted 3 units left, and asserts that DialogMobileSelectAvatar appears. That pins down that no spread-out button sits over that spot.